Two problems with the media player wrapper. A relative file path does not load: building the source URI as absolute fails. Reading Volume after setting it gives a different number, so 50 does not come back as 50. Both break callers that expect consistent behaviour.

In two places, the load path and the reload path, an existing FullPath becomes the player's Source through new Uri(FullPath, UriKind.Absolute). With a relative path that constructor cannot build an absolute URI, so the file is never opened even though File.Exists says it is there. I will resolve the path first with Path.GetFullPath in both places, not just one. Checking for "relative or not" and branching buys nothing, because GetFullPath leaves absolute paths as they are. The audio wrapper that calls _player.Open(new Uri(path)) needs the same fix.

The Volume getter returns _player.Volume * 100. The setter maps volume logarithmically, so a value does not read back as set. The getter should apply the inverse, 100 * 1000^(Volume - 1). Then Volume 1 reads 100, and a set of 50 reads back 50. One edge case: a raw Volume of 0 reads back 0.1, not 0, so I still need to check how the setter handles zero. Tests should cover a relative path that loads, and a set-then-get round trip at values such as 50 and 100.